In offline play the gold tournament cannot really be played. Opening the hunting tournament and pressing start never begins a run: the offline start reply carries no scene and an empty competitor table, and the offline result reply makes up a random start time and no type. So nobody can check offline that a tournament starts, ranks the player, ends, and pays its reward exactly once, or that it is refused during a hot time. The detail dialog should also show the time left and whether a reward is waiting. A mail parcel, once received, must not come back when the mailbox is refreshed.

Today the only hunting tournament test confirms that the run does not start. After tapping BtnStart it asserts "Can join: False", a false canStartGoldRank and an empty goldRankId on the character. The reward tests go around the flow entirely. A PlayedTournament helper adds the town scene to the first rewards entry and writes goldRankSceneId, goldRankId, the type and a start time a day back straight onto D.selfCharacter. A separate test then feeds RefreshCompetitors a hand-made table and calls ReceiveReward directly. That checks the reward arithmetic, but not that a real run ever reaches it.

The cause is in the offline replies. The start reply echoes a SceneId that is empty when the request names none, and it hands back an empty competitor table, so the character never gets a tournament scene or a rank. The result reply randomises the start time up to 24 hours ahead and reports GoldRankType.None, which cannot describe a run in progress. My fix works there rather than in the tests. When no scene is requested, the start reply picks the first rewards scene that can host a tournament and respects the type's includePK. Both replies return a table holding the character alone. The result reply takes its scene and start time from the character's own tournament. The fixture then makes the Dark Temple's 2F the tournament scene, turns on its currency drop, and binds a time-left text and a reward-waiting text in the dialog.

With real data behind it, I can replace the faking helper with a driven flow. StartTheHuntingTournament enters town, closes the help, runs a caller-given step, opens BtnGoldRank and BtnHunting, and checks that the gold tournament's help page is up and "Can start: True" is shown. It then closes the help and taps BtnStart. The main test asserts isPlayingGoldRank, the Hunting type, Floor2Id as the scene, rank 1, a time left starting "Time left: 01:59" and no reward yet. Then it calls CompleteRank, standing in for the admin switch, and uses PlayUntil to wait for hasReward. It receives through both BtnReceive taps and checks that exactly one helmet arrives, that goldRankId is cleared and that canStartGoldRank is false again. The reward-tier test can simply use Floor2Id, since the fixture now lists that scene.

The hot-time case reuses the same helper with "tap BtnHotTime\ntap Start" as the step before start. It must leave isPlayingHotTime true and goldRankId empty, and show the popup "No tournament during a hot time". This is why the helper takes a step rather than two copies of the path. I also need to check that Play splits on the newline the way I expect.

Because the town now opens the gold tournament's help once a run can start, other tests hit an extra DlgHelp. EnterTownPastTutorial and the rename test each need another close and a larger frame budget, and the auto-play result test another close. In the help-tab test I switch the tap from TabGoldRank to TabAuto so it still lands on index 1, probably because the tab order moves with the new page. I should confirm that order in the help prefab.

For mail, the parcel test becomes "…Once". After receiving it, I call MailManager.instance.RefreshMailBox for the character, wait, and assert the count is still 0, so a server refresh cannot bring back a parcel already taken.